The object model files still tag their relation properties with the old QueryDirection member names (Parent, Child). The persistence framework's enum now uses different names, so these attributes must be brought in line. Otherwise the model no longer compiles or resolves relations correctly.

Each relation property in the business and security object models carries a RelationProperty attribute that names the relation and a QueryDirection. Here, NctsMovement (via NctsMovement_MovementGuarantee) and MovementGuaranteeItems (via MovementGuarantee_MovementGuaranteeItem) use QueryDirection.Parent and QueryDirection.Child. The framework now expects ParentQuery and ChildQuery. I rename them one for one. Parent becomes ParentQuery on single-object parent getters, and Child becomes ChildQuery on ReadOnlyEntityList collections. The relation name strings and the getter bodies stay as they are.

The same rename has to be done in every generated entity: NctsMovement, NctsArrival, CustomsWarehouseRoleSetting and the others. Some of those files also need DataSourceAccessType.Default replaced with ReadWrite on their EntityColumn declarations. I could add aliases in the enum, but that would leave two names for one meaning, so it is cleaner to update the call sites. A test should build the model and check that parent and child navigation still load the same related objects as before.